When the male is the active pet, picking one of his suits resets and dresses the female instead and leaves him unchanged. His clothing buttons also come up in the wrong state at startup. Suits should dress whichever pet is active, and a test should pin this down.

In MainPanel, the handler for a suit item calls ResetCloth on Player.instance.female and then works through that suit's clothes. As a result, a male suit strips her and dresses nothing on him. Two nearby bindings look wrong as well. BindCloth1 for male1Cloth is bound to femaleRoot. The second SelectClothType(Hair, MALE) probably runs with btnTween still set, so his Hair tab may not end up in the off state. I am switching the reset to activePet, binding to maleRoot, and clearing btnTween before the male call. This is better than adding a gender branch, because activePet already tracks which pet is selected.

The MainScreenTests case should first dress the female. It then checks that MaleBtns/Hair reads "[button off]", selects the male with SelectActivePet, waits a frame, and opens Suit. After clicking the first suit, the test should show that she keeps coat 10003 and that he wears dress 10001. Then the existing unowned-suit dialog flow continues.